HttpContentCodingHeaderValue still points at an ABI marshaller attribute named with the old `...MarshallerAttribute` convention. The Windows.Web.Http.Headers projections are moving to a `...ComWrappersMarshaller` naming, so this class should reference the matching ABI type and stay consistent with its sibling header classes.

Today the projected class HttpContentCodingHeaderValue carries the attribute ABI.Windows.Web.Http.Headers.HttpContentCodingHeaderValueMarshallerAttribute next to its class name, contract version and default interface metadata. The other header types in this namespace, such as HttpContentCodingHeaderValueCollection, HttpChallengeHeaderValue, HttpConnectionOptionHeaderValue and HttpMediaTypeWithQualityHeaderValue, are switching to a `ComWrappersMarshaller` suffix. If the ABI type is renamed and this class is not updated, the reference either breaks or stays inconsistent.

I only change which ABI type the attribute points at and keep the rest of the attributes as they are. Referencing a type named without `Attribute` still lets C# try the suffix shortcut, so the ABI type must exist under that name or under that name plus `Attribute`, and still derive from Attribute. I still need to check that. A test should confirm that the class resolves to the renamed marshaller and that instances still marshal through ComWrappers as before.